The cake handler script carries clutter: an unused System.Collections import and a color helper that builds a temporary variable only to return it. I want this tidied so the file is easier to read, with the pulsing cake and touch behaviour left exactly as they are.

The cake script imports System.Collections. Nothing in the parts of the file I'm looking at uses a coroutine or a collection type, so the import is probably dead. I still need to search the rest of the class for IEnumerator, StartCoroutine or a non-generic collection before I delete it. The static helper CC divides each of r, g, b and a by 255 to map 0–255 values onto 0–1. It stores the resulting Vector4 in a local called c and then returns c. The local adds nothing, so I'm returning the new Vector4 directly.

This is only a readability cleanup. The arithmetic, the CC signature and the OnTriggerEnter check for "Sprite_Mario" and gameOverInProgress all stay as they are. Other scripts may call CC, so keeping the public static signature avoids touching them. To check it, the project should compile with no missing-type errors, and CC(223, 0, 0, 255) should still give roughly 0.875 in the red channel and 1 in alpha.